Several layout helpers call methods whose names say nothing about what they do. `VX1L` moves a node's layout to a new center, `Ymm` copies a linked enumerable into a `YList`, and the same kind of opaque names turn up in neighbouring code. Readers can't tell what a call does without jumping to its definition. I want these calls to use self-describing names, with behaviour unchanged.

In this file the node-moving code calls `node.Layout.VX1L(x, y)` with a center point in every branch. That covers the label-rotation branch, the fallback branches and the offset-shift routine that adds `oXJ2()` and `TXJX()` to the current center. The group-children code builds its list with `LinkedItemEnumerableExtensions.Ymm(grouping.GetChildren(group))`. These calls work, but the names hide their intent. The same methods are called elsewhere, along with siblings such as `yX1m` for sizing, `XXLA` for node creation and `fXL3` for the group check. So renaming only where they are declared would break those callers. Every call site across the project has to move together.

I'm renaming them to `SetCenter` and `ToYList`. The other files take the matching meaningful names, `SetSize`, `CreateNode` and `IsGroupNode`. I'm choosing a plain rename over adding wrapper methods next to the old names. Wrappers would leave two names for one operation and keep the cryptic ones alive. Arguments and call order stay exactly as they are, so the coordinates passed and the order of copy-then-iterate do not change. Other opaque calls in this file, such as `oXJ2`, `TXJX` and `RotatePoint` usage, are left for now. The existing layout tests should still pass untouched. A build check that no old name is still referenced is the main guard.